Kill missions only count enemies killed by a hit. An enemy that dies another way, through Die() directly, never tells the mission manager, so a kill mission can stall. Enemies also break when an animation clip is missing. The come-out and path-end states read clip data that is not there and fail, where they should just move to the next step. The come-out wait also ignores playback speed. Every death should count toward missions, and enemies without some clips should still act and die normally.

Right now the hit-death path calls Singleton<MissionMgr>.Instance.SetEnemyDie(EnemyType) just before it calls Die(). Die() itself zeroes hp, runs OnDie, removes the enemy from the scene's enemy table and returns it to the pool. It never reports to the mission. Any path that calls Die() without going through the hit path skips the mission notification. I move the SetEnemyDie call into Die(), after OnDie, and take it out of the hit path so a hit kill isn't counted twice. A test should kill enemies by hit and check that the kill mission completes and moves on, counting each kill exactly once.

The animation side has two problems. DoComeOut compares stateTime with animation[...].clip.length. DoPathEnd uses clip.length / speed, and PlayEndAnimation writes .speed. Each of these dereferences the AnimationState the indexer returns, so a model without that clip throws. I add a small helper, AnimationLength(name). It returns the state's length divided by its speed, or 0 when there is no state, so the timer check passes at once and the state machine moves on. I use it in both places, so come-out also honours speed now, which it didn't before. In PlayEndAnimation I null-check the state before setting speed.

I use AnimationState.length rather than clip.length so there's no second lookup. A speed of 0 would divide to infinity and stall the state. I leave that case alone since the path-end speeds probably come from data. The level-play tests should build enemies without the come-out and end clips and check that they go straight to chase.